The drive recovery provider no longer builds against the updated shared APIs. The progress dialog call now takes an extra argument, and the FB14 serial port scan now returns its results asynchronously. Discovery should build again and behave as before: disconnect, then scan, and return the first non-empty device, or the empty result when none is found.

There are two call sites to fix. The first is the disconnect step. It calls actionWithProgressProvider.ShowProgress with a lambda and the same "strDisconnecting" text for both strings, and a false result ends discovery with SerialPortDevice.Empty. ShowProgress now needs a fourth boolean argument. The compatibility check elsewhere passes false, so I pass false here as well. I still need to confirm that false keeps the dialog behaving as it did before. The second is the scan. ScanForFb14(comPorts, token) now returns a task over the device collection instead of the collection itself.

The surrounding method returns a SerialPortDevice synchronously, so I read .Result and keep the FirstOrDefault filter and the null-to-Empty fallback. Making the chain async would touch every caller of the method. Blocking does have costs. A fault or a cancellation through token probably surfaces wrapped in an AggregateException rather than as the bare exception, so I should check how the callers handle that. I also need to check that this code runs off the UI thread, or the blocking wait could deadlock.

Tests should pin down three things. When the scan returns only empty devices, or nothing at all, the result is Empty and never null. When several devices come back, the first non-empty one wins. When disconnect returns false, the scan never runs.